Two sliders on the AGV serial-communication form, and the frame viewer, have off-by-one bounds. The second motor's slider can go one step past the top of a byte. The averaging-count slider for the rotation regulator can be set to zero, which makes no sense as a count. The first stored frame can never be displayed. Each of these should accept exactly the valid range.

Right now motor2_track runs from 128 to 256. A motor command is probably sent as a single byte, so 256 does not fit, and dragging the slider all the way to the end likely wraps or truncates. Its maximum should be 255. antalMedelRotRegulatorTrack allows 0 and starts at 0. An averaging count of zero is meaningless, and if the value ends up as a divisor it could also cause a divide-by-zero. Raising both its minimum and its default value to 1 keeps the control consistent. I could guard against zero in the Scroll handler instead, but fixing the control's own range is simpler. I also need to check that the handler does not assume 0 anywhere.

Separately, ShowFrame returns early when id <= 0, which rejects index 0 even though previousframes[0] is a valid entry. The lower-bound check should reject only negative ids. A test should confirm that ShowFrame(0) shows the first frame, that ShowFrame(-1) and ShowFrame(Count) do nothing, and that the sliders' edge values are 255 and 1.